Looking up a receipt book by its ID fails or returns nothing. The data access code filters the ReceiptBooks table on a column name that does not match the table's key column. The lookup needs to select the correct row by the book's primary key.

GetReceiptBooksInfo(int nBookID) builds its query with DbHelper.BuildSelectBy("ReceiptBooks", "nBookID") and binds a parameter named "nBookID". The key column of ReceiptBooks is probably nReceiptBookID, following the table-name-plus-ID pattern. If so, the generated WHERE clause names a column that doesn't exist, and the single-record fetch breaks. Other data access classes had the same mismatch. FixPricePlanMaster used nFixPricePlanID where it should use nFixPricePlanMasterID, and HousePapersDataExtends used nRecordID where it should use nHousePapersDataExtendID. Those have already been corrected to the real key names.

I'm keeping the public signature and the nBookID argument name, so callers are unaffected. Only the column passed to BuildSelectBy and the matching DbHelper.Param name change. Both must agree, because the builder probably references the parameter by the column name. I still need to check the schema, or the insert and update paths in this class, to confirm nReceiptBookID is the key. A test should fetch a known receipt book by ID and check that the returned detail matches it. It should also check that an unknown ID returns no record rather than throwing.